Several places in the workspace control, its helpers, the tree collection and the utility code call the framework maths functions through the bare name `Math` (Round, Ceiling, Pow, Abs, Max). That bare name is fragile. The project probably has, or is about to gain, its own `Math` namespace or type. If so, `Math` inside these namespaces no longer reaches the framework class, and the build breaks or binds to the wrong member. I want every such call to reach the framework maths class whatever the project declares, with no change to any computed result.

Today the content-size coercion snaps width and height to whole multiples of MinimumContentWidth and MinimumContentHeight using `Math.Round`, which rounds halves to even as the comments describe. The content fitting rounds up with `Math.Ceiling`. The expansion loop builds single-side flags with `Math.Pow(2, i)`. Elsewhere, a point's ToString uses `Math.Round(_x, 2)`, the tolerance check uses `Math.Abs`, and the tree height uses `Math.Max`. All of these are written as `Math.`. In VB a qualified name is resolved through the enclosing namespaces before imports are considered. So code inside `Namespace Controls`, `Util` or `Collections` probably picks up a project-level `Math`, if one exists, ahead of `System.Math`.

I am fully qualifying each call as `System.Math`. One alternative is an import alias per file, but that is easy to miss in new files and hides what is meant. A project-wide import would not help, because an enclosing namespace still wins over an import. Qualifying at the call site is explicit and local. It only holds if nothing in the project is named `System`; I still need to check that, and `Global.System.Math` is the fallback if it is not. I also need to search the rest of the project for remaining bare `Math.` uses, since these files are probably not the only ones.

Behaviour must stay identical. `Round` keeps its default midpoint mode, `Ceiling` still rounds up, and `IIf` with `Pow` still yields the same flag values. Tests should pin these down. With a minimum width of 1200, 3000 snaps to 2400 and 3100 to 3600. With a minimum height of 800, 2000 becomes 1600 and 2100 becomes 2400. A maxX of 2500 fits to 3600. The point ToString gives "5: (12.35, 3)" for id 5 at (12.3456, 3). The tolerance check accepts values strictly between 198 and 202 for 200.